A game server's dist config cannot say which cross servers serve it, which one serves it at a given time, or when the dist opened. Code that has to route to a dist's zone server therefore has to scan every cross-server config itself. The dist config should answer these questions directly, so routing stays consistent when cross servers change over time.

Right now the dist config's OnInitialized reads only DistId, which falls back to Id, and Group, which falls back to 0. Nothing links a dist to its cross servers. The cross-server config already has Serves(distId), and it is gaining a Version start time with IsWorking(version), which is true when version >= Version. That gives me what I need to resolve the dist's zone server here instead of in each caller. I'll add GetZoneServers, which filters CrossServerConfigCategory.Instance.Values by Serves(DistId). I'll also add GetZoneServer(version): among the servers working at that time, it picks the one with the highest Version, because the most recently started cross server should take over from older ones. It returns null when none is working.

I'll also read the entry's "OpenTime" with a default of 0. That key name is a guess and should be confirmed against the config data. There are edge cases. When two servers have equal Versions, the one met first wins, since the comparison is strict. A dist with no cross server yields an empty list and a null result. Tests should check that choice of the latest started server, and that a version earlier than every start gives null.